QuestEventRewardCtrl builds the reward item icon through m_PoolIconCtrl.Initialize using named arguments such as item_type, iCollectTime, iDispCnt, iMode and isOwned. Those names no longer match the icon initializer's parameter names, so the calls do not compile. The same mismatch shows up at other icon and dialog call sites. The reward icon should be set up exactly as it is today, with the same values, while the project compiles again.

In the reward setup, both branches call m_PoolIconCtrl.Initialize with the same ten named arguments and then hide the item count. The values are the item type and id, a null callback, rarity and element cast to RarityType and Element, CharacterType.UNDEFINED, CharacterStatusType.None, an empty string, "normal" and false. The argument labels are the problem. They don't match the initializer's current parameter names, and they don't even agree with the labels GachaEquipContentCtrl uses for what is probably the same method (itemType, initEndCB, spineSpriteKey and so on). The labels here are probably not a reliable guide to what each slot means.

I keep named arguments and relabel them to the real parameters: a_ItemType, a_ItemId, a_LoadCompleteCallback, a_Rarity, a_Element, a_CharaType, a_CharaStatusType, a_CharaName, a_CharaConditionStatus and a_IsLoginBonus. I could switch to positional arguments, as some dialog calls elsewhere do, but named ones keep the call readable and let the compiler flag a wrong slot. Every value keeps its position, so only the labels change. The empty string now reads as the character name, "normal" as the condition status, and false as the login-bonus flag.

The icon initializer's signature still needs a look to confirm each renamed slot matches, especially that null is acceptable for the load callback. Both branches must change identically. Other callers need the same relabeling, including the gacha equip icon, the header and dialog OpenRq calls, and the enum members used in the favourite-character view. A check should confirm that a quest event reward still shows the right item, rarity and element icon, with the count object hidden.